After a firmware update over an Ethernet connection, the update window freezes for about two seconds before it reconnects. The pause itself is wanted, since the gadget needs a moment before it will reconnect, but the window should stay responsive while it waits.

At present, once the update finishes and the "Update completed" message box has been handled, the reconnect step runs inside Application.Current.Dispatcher.Invoke. Within that delegate, if LastCommunication equals CommunicationTypes.EthernetPort, it calls Thread.Sleep(2000) and then calls connectButton_Click if IsConnected is false. Because the delegate runs on the UI thread, the sleep blocks the dispatcher, and the window cannot repaint or take input for those two seconds.

The code around this call already runs on a worker thread, because it has to marshal back to the UI through the dispatcher. So I can move the Ethernet check and the sleep out of the Invoke delegate and put them just before it. The IsConnected check and the connectButton_Click call stay on the UI thread, which they need for touching controls and the view model. Reading GadgetConnectionConfig.LastCommunication from the worker thread is probably fine, since it is read-only at that point, but I should confirm that nothing else writes to it during the update. Serial connections still skip the wait. A test should check that the UI thread is not blocked during the Ethernet delay and that the reconnect still happens afterward.